Searching in the sample browser only finds audio files. MIDI clip files in the same folders never show up in search results, and their tags are not counted in the tag chips. Users should be able to find and filter MIDI clips the same way they find samples.

EnumerateCandidateAudioFiles walks a folder and its visible subfolders and yields only files whose extension is in AudioExtensions, so MIDI files are never returned. Both the search loop and the tag-chip counting use it with a cap of 1000, which means a .mid file can never match a search and its tags never reach the chip counts. I'll add an optional withMidi parameter, default false, that also accepts files for which DawSession.IsMidiLibraryFile is true. Search and chip counting pass it as true. Callers that really need audio only keep their behaviour, probably including similarity search, though I'd still check each caller. The cap now counts MIDI files as well, because only returned files count toward maxCount, so the comments about the 1000 limit need updating.

The test writes a groove.mid under Drums, searches "groove", and expects a single item whose kind is BrowserItemKind.Clip. That pins down both that the file is found and that it shows as a clip, not a sample.